The sorting game cannot be driven from the test shell the way a player drives it. The carriage train follows the pointer, but no shell command moves the pointer without clicking something. The scene report also says nothing about the sorting game, so a test or a person at the shell cannot see the game state, level, remaining chances or where the train is. I want a way to move the pointer to a world position, and a sorting line in the scene report, so train steering can be tested.

Today the shell offers click, drag and walk. Each of these targets a named object or makes the character walk, and none of them just puts the pointer somewhere and leaves it. The carriage train in the sorting game probably rolls toward the side of the screen the pointer is on. So the only way to exercise steering is to move the mouse, and the shell has no way to do that. I'll add a "point X Y" command. It projects the world point (X, Y, 0) through Camera.main into screen space, sets Input.mousePosition, and runs 30 frames so the train has time to move. I'll also list it in the usage string. I'm not reusing drag because drag needs a named object.

Projecting through Camera.main depends on the sorting camera being set up before the first point command. That is probably why StartScene should also call ChangeCameraFOV. The test scene also needs its objects placed inside the camera's view instead of far off screen, or clicks and points would miss.

For the scene report, when a SortowniaScript exists I'll add one line. It holds GetGameState, the level, chancesNumber, and CarriageScript.Instance's x position with at most one decimal, formatted with InvariantCulture so the output doesn't depend on locale. The score's frame 0 shows the first level, so the level is CurrentFrame plus one. A test should start a game, point far left and check that the train's x falls, then point far right and check that x rises from there. It also needs to close the help with a click on the menu first, so the Start button can be pressed.